In SynchWithOtherClock, the local flag that records whether this panel's component is the same object as clock1's or clock2's component is called differentComponent, which says the opposite of what it holds. Rename it so the code reads correctly to maintainers, with no change in behavior.

SynchWithOtherClock sets its boolean to true only when component is non-null and is the same object as clock1.component or clock2.component. The nearby comment already says this compares object identity. When the flag is true, the method calls RetrieveClockConfiguration and then sets Enabled to the negation of the flag, so a panel that shares its component is refreshed and disabled. Calling that state "differentComponent" inverts its meaning. A reader sees "if different, retrieve and disable" and may try to "fix" logic that is already correct.

I am only renaming the local to sharedComponent. I am not flipping its value and negating the uses, because that would make the assignments and checks harder to follow for no gain. The variable is local, so nothing outside the method has to change. Behavior stays the same, so existing tests, if any cover this, should pass unchanged. A test for the method would check two things: a shared component leaves the panel disabled after retrieval, and a distinct component leaves it enabled.